Some local variable names in the raven code mislead readers. In one place the template raven, which plays despawn sound bursts, is called tplMunin, as if it only meant Munin. Other locals, such as the distance left to the target and the callback, have similar names that do not say what they hold. Rename them to say what they really hold. Behaviour must not change.

The despawn-burst code gets the template from Shoulder.Template(false) and stores it in a local named tplMunin. It then walks m_despawnEffect.m_effectPrefabs and spawns only the prefabs that carry an AudioSource. Nothing in that block is specific to Munin. The name hints that it is, which is odd next to the munin flag handled elsewhere. Calling it tpl fits what the local actually is. The same clean-up elsewhere gives one name, left, to the return values of _body.Toward that read as the remaining distance (spd, snap). The callback copy go becomes onHome, and mood becomes current, to match Plugin.CurrentText.

This is a rename only, so the null checks, the early return and the AudioSource filter stay exactly as they are. The new names need to stay unique in their scopes. The two uses of left sit in separate branches, which is probably fine, but I should confirm that nothing else named left or tpl is in scope. There is no new behaviour to test. A build, plus a check that the despawn sound and landing still work, is enough.